The light-level filter picks modified light changes by comparing the property name against a hand-typed "Level" string. If the descriptor's property name changes, the filter quietly returns nothing. It should follow the descriptor's own name for the level property, so renames stay consistent.

OnlyLightLevels takes a null-tolerant sequence of EntityChange. It keeps items whose EntityKind is "Light", whose Type is ChangeType.Modified, and whose Property equals the literal "Level". Its comment already warns that renaming either name in the descriptor silently empties the filter. I'll take away half of that risk by comparing Property against EntityDescriptors.LevelProperty. That is the name the descriptor side uses, so a rename goes through the compiler and isn't lost in a string. I'm keeping "Light" as a literal for now and rewording the comment so it still names both dependencies correctly. Typing "Level" again somewhere else would only move the duplication.

I still need to check that LevelProperty actually equals "Level", or whatever the diff producer writes into Property. Otherwise the filter empties right away. A test should build a diff containing a modified Light level change, an added Light change, and a modified change to some other property. It should assert that only the first comes through, compared against LevelProperty. A null input should still give an empty result.